The base data-entry window class, the one that holds a grid and a navigator bound to the same BindingSource, is called RD. That name says nothing about what it is. Every data window derives from it, and the doc comments keep referring to "RD's VN(view)" or "the RD windows", which readers can't follow without opening the class. Rename the base window to DataEntryForm across the project: its declaration and constructors, every window that inherits it (DK among them), the tests that refer to it, and the comments that mention it. The goal is code and comments that read plainly. Behaviour must not change.

DK inherits from RD. RD is the base grid form, and it in turn sits on top of the dialog base CD. DK's private aliases map DK's own names onto RD's fields: z_Shell maps to diy and controlBindingSource to djd, with the rest following the same pattern. Its doc comments describe what DK borrows from RD. The designer sets up djd, dji, djj, djk, djn and djp. The load sets text and the Clear image the way RD's windows set djh's. Deletes go through RD.AN's confirmation. The load ends with RD's VN(view). None of that changes. Only the type name does, so DK now derives from DataEntryForm, and every comment that says "RD" has to say "DataEntryForm" instead. Otherwise the text would point at a type that no longer exists.

I'm renaming the type rather than adding a DataEntryForm subclass or alias on top of RD. A second layer would leave two names for one thing, and the windows would keep inheriting the old one. The rename has to be complete. The class declaration, both constructors, the typeof(RD) in InitializeComponent's ComponentResourceManager and the designer comment all change together. So do the other descendants: KT, QNN, LD, NetsBusPage, JY, SoilZoneItemsForm, BXN and both partial files of VNN. Partial classes must agree on the base, so VNN's two files have to match. The typeof change matters more than it looks. The resource manager looks up embedded resources by type name, so the resource file probably has to be renamed along with the class. I still need to check that the base form's images and strings load afterwards.

Tests that take an RD parameter or constrain T : RD switch to DataEntryForm. They still pin down the behaviour that matters. Opening the editors and clicking Append ("+") and EndEdit ("OK") on djp's toolbar should act exactly as before. If they pass and the windows open with their navigator images intact, the rename has held.